Pay slips for a period that crosses a month boundary show wrong leave days. For a pay month that runs from the 26th of one month to the 25th of the next, such as 26 September to 25 October, leaves can be missing or listed twice. The slip should list each leave taken in the period exactly once, with LA still left out. The downloaded PDF should also contain only the PDF, with no page markup after it.

The batch query that loads attendance takes every staff_attnd row whose mon_year falls between @frommonth and @tomonth. mon_year is probably stored as text, so BETWEEN compares strings, not calendar months. Depending on how the values sort, a range like September to October can come back empty because the start sorts after the end. It can also pull in rows for the same month in other years, which would make leaves appear twice on the slip. A pay period only ever covers its own month and possibly the next one, so I want exactly those two keys. Matching mon_year against the two values with IN does that whatever the storage format is. It still works when both values are the same, as in February's 1 to 28 period. I prefer this to converting mon_year to a date inside SQL, because I'm not sure every stored value would parse.

While in the download branch, I also see that after Response.WriteFile the page keeps rendering, so its HTML probably lands after the PDF bytes. Flushing and then setting SuppressContent stops that. I avoid Response.End because it throws a thread abort. A test should request the pay slip with days for month 9 and check that each leave appears once and that LA is omitted, next to the existing February and March cases.